When devices are placed in a strip, each placeholder's size comes straight from the article width stored on its part. If that value is missing, or differs from the width the rest of the placement uses, placeholders are sized wrongly. Both orientations should use one consistent per-item width.

Right now both branches of the placement code read T.Part.Properties.ARTICLE_WIDTH.ToDouble() inline. The horizontal branch uses it as the X extent of the logical area, and the 90° branch negates it for the Y extent. This ties placeholder geometry to a raw part property at every use. If the property is empty, the area probably collapses to zero. And if the width is meant to be resolved or adjusted elsewhere, these two spots ignore that.

I want the item T to carry a Width that is resolved once, and both SetLogicalArea calls should use T.Width. That keeps the horizontal and rotated cases in step and puts any fallback in one place instead of repeating it. The item type and the code that builds items have to provide that value. Whatever advances startPoint between placeholders probably reads the width too, and needs a look so the strip spacing still matches the areas. A test should check three things. In the horizontal case, the logical area's X extent equals T.Width. In the rotated case, the Y extent is -T.Width. A part without an article width should give the defined fallback rather than a zero-sized area.